The LocAlignment values never get set up. Default, Right, Left, Center, Justify and All stay null, and each value's Alignment name is never stored. Any code that asks for an alignment, such as the default localization params, gets nothing usable. Each named alignment should exist, carry its name, and be listed in All.

Right now LocAlignment has empty bodies everywhere. The private Alignment setter never writes m_Alignment. The private constructor ignores its string. The static constructor creates none of the instances. So every static field reads null, and anything built on them breaks: LocParams' parameterless constructor, for example, is about to default its alignment to LocAlignment.Default. I'll fill these in the same way as the sibling LocDirection. The setter stores into m_Alignment, the constructor routes its name through the Alignment property, and the static constructor builds Default, Right, Left, Center and Justify, then collects them into All in that order.

Order matters in the static constructor. All has to be built after the five fields are assigned, or it will hold nulls. Since LocParams' static Default depends on LocAlignment.Default, a test should check that LocParams.Default.Alignment is non-null. It should also check that each instance's Alignment string matches its name, and that All holds exactly those five in order.